The hero's and enemies' hit points are stored in a field called hillCount, and the hero exposes them through a public HillCount property. "Hill" is a misspelling of "health". It reads as if it means terrain, which confuses anyone reading the damage, pickup and level-carry code. I want the name to say what it holds, both in the hero and enemy scripts and in the property that the level loader reads.

Gameplay must not change in any way. Starting values, caps, clamping, the saved PlayerPrefs keys and the on-screen counters all need to behave exactly as they do today.

The Hero class keeps its health in a private int named hillCount, starting at 10. In Awake it restores the value from the PlayerPrefs key "HeartCount" on any scene other than "scene_1". It then raises the value to at least 10, or to at least 15 on "scene_4". Heart pickups add one when the value is below 15. GetHit subtracts the damage, clamps at 0 and triggers death at zero or below. The countHealthText label mirrors the value throughout. The public HillCount getter is what LoadLevel reads when it saves "HeartCount" before a scene load. Enemy has its own private hillCount: it starts at 3, Start sets it per EnemyType, and GetHit reduces it.

The problem is purely the name. "hill" is most likely a garbled "health", and every place that touches hit points carries the misleading word. The fix is a straight rename. I'll use healthCount for the fields and HealthCount for the Hero property.

I considered also renaming the PlayerPrefs key "HeartCount", or matching the name to the countHealthText label. I'm leaving the key alone. Changing it would break counts that players already have saved, and that goes beyond a rename. For the same reason I'm not touching bullitsCount or BullitsCount, even though that spelling is also off. Those changes belong in a separate, deliberate change.

Beyond the two scripts, the one external consumer I know of is LoadLevel, which must switch to hero.HealthCount or it won't compile. I still need to search the project for any other reference to HillCount, such as UI or boss scripts. The Enemy field is private, so its rename stays inside that class. The print messages in both GetHit methods keep their wording and just read the renamed field.

A test should pin down the following:
- Health on "scene_2" is raised to 10 when the saved "HeartCount" is lower, and to 15 on "scene_4".
- Hearts stop adding health at 15 but are still destroyed.
- Hero damage clamps at zero and sets isDead only once.
- An enemy's per-type starting health, for example 4 for SoldierLevel2, still takes that many hits to kill.
- The value written to "HeartCount" on level load equals the hero's current health.